The bookcase only works on Windows because it hardcodes backslash paths. The fallback settings file is looked up as "Settings\Books.xml", new books are scanned from "Dictionaries\", and opposite books are matched by splitting file names on a backslash. On Linux or macOS (e.g. under Mono or .NET), these paths are not found and the opposite-book lookup breaks. The bookcase should load default settings, detect new dictionaries and pair each book with its opposite on any platform.

Today the bookcase builds every relative path with a literal backslash. When the user has no saved books file, it falls back to @"Settings\Books.xml". DetectNewBooks opens a DirectoryInfo on @"Dictionaries\" and stores each found book's FileName as @"Dictionaries\" plus the file name. FindOppositeBook then recovers a book code by splitting FileName on backslash and dot and taking element [1]. On a non-Windows runtime a backslash is an ordinary file-name character, so none of these paths resolve. The directory check fails and nothing is detected. If a name did get through, the split would put the whole "Dictionaries/ABCD" into element [0] and the file extension into [1].

I want to swap the literal for Path.DirectorySeparatorChar in all five places rather than switch to Path.Combine. With Combine, the split-based code extraction would still need the same character, and the test side checks FileName against "Dictionaries" + Path.DirectorySeparatorChar + "encs02.mbb", so building names by concatenation keeps stored names and comparisons consistent. Because the stored FileName and the split now use the same separator, the code extraction stays correct on both platforms.

One edge case: Books.xml files saved on Windows probably contain backslash FileNames. On another OS those names will not match, and the split on the native separator will not see their backslash. That needs a look where saved books are loaded. Other files, such as the user dictionaries folder, should build paths the same way. A test should copy a bundled book into Dictionaries under a new name and check three things: it appears in NewBooks with the separator-built FileName, the default books load, and FindOppositeBook still pairs English-Czech with Czech-English after a reload.